The wolf-hit handling in the projectile weapons (Log, Stone, Plunger, Dagger) names the same "should this hit deal damage" flag differently, using vague or misspelled names. Readers have to decode each one. Consistent, descriptive naming is wanted, with no change in behavior.

In Log's collision handling, a local bool named `result` starts true. It is set false when `_wolfAttackInfo[index]` for the hit wolf is already at or below zero. Then it gates the call to `_targetWolf.SetDamage(...)`. The name `result` says nothing about what it decides. Dagger already uses `isAttack` for the same gate. Stone and Plunger use `isReturn`, which reads as the opposite of its meaning, since true means "go ahead and damage". I'll rename Log's flag to `isAttack` so all four weapons read alike.

Plunger's `isAllDeath` and Dagger's misspelled `isDeart` both hold the bool that `SetDamage` returns. I'll rename both to `isDead`. This is a pure rename. The conditions, the `_wolfAttackInfo` bookkeeping and the `SetDamage` arguments stay exactly the same. No new test is needed beyond confirming that the project compiles and that a wolf still takes damage only while its remaining attack count is positive.